The WAR910 report form still refers to the framework under its old QSS names. It uses the QSS label control, the QSS date-picker zero date, the QSS status-strip manager, and the QSS enumerations for picker style and status-strip mode. The shared framework is moving to the TELTANOR naming, and other forms and helpers are moving with it, so this form will stop compiling against the renamed library. I want WAR910 to build and behave exactly as it does today, with no change to its startup, dates, or status bars. The only difference should be that it targets the TELTANOR-named framework.

Today frmWAR910 reaches into the framework through fully qualified QSSSystem names in several places. QssLabel4 is typed as QSSSystem.GUI.Controls.QSSLabel. _currStartDate and _currEndDate start at QSSDateTimePicker.ZERO_DATE, which marks that no date has been chosen yet. In PeformStartupChores the form creates a QSSStatusStripManager and passes the QSSDatePickerStyle.twopickers style. It also passes QSSStatusStripMode.ModifiedDateBy and DATA_FORM_MODE.EDIT_MODE into SetUpStatusStrips. Other files in the same effort are swapping QSSSystem for TELTANORSystem, for example QSSStatusStripManager becomes TELTANORStatusStripManager and QSSGlobal becomes TELTANORGlobal. Once that happens, these qualified names here no longer resolve.

The fix is a straight name-for-name swap. Each type and enum member keeps its meaning. Only the namespace and the prefix change. I am keeping the fully qualified style instead of adding a TELTANORSystem import and shortening the names, because that keeps the edit mechanical and easy to review. The file still has an Imports QSSSystem.GUI line at the top, and I need to check whether it still resolves or should be renamed too. The field name QssLabel4 is probably bound in the designer partial, so I leave the field name alone and change only its type. The SecurityManager code elsewhere still calls a class named QSSXDSProxy under the renamed namespace, so not every QSS-prefixed name changes. I should not assume that every QSS prefix turns into TELTANOR without checking against the renamed library.

Behaviour has to stay identical. The ZERO_DATE sentinel must keep meaning "unset" so that ClearDatesOnForm and any later checks still work. The argument order and values for SetUpStatusStrips stay the same: the nine booleans, ModifiedDateBy, and EDIT_MODE. I also need to check the designer partial and any other references in this form for leftover QSS types.

A test should open frmWAR910 against the in-process test server. It should confirm that startup runs without error, that the two-picker date style is applied, and that both dates start at the TELTANOR ZERO_DATE. It should also confirm that the status strips come up in ModifiedDateBy mode.